When a new test or a new job is selected, the model updates its TestInfo but keeps the test handle from the first selection. Consumers then act on a stale handle that no longer matches the selected test. The handle should always correspond to the current test.

Today SetNewTest sets TestFlowTestHandle only on the first call. When the job changes, or the test changes within the same job, it replaces TestInfo and publishes OnJobSelected and/or OnJobTestSelected, but the handle stays pointed at the first test. Subscribers that react to those events and reach for TestFlowTestHandle probably get a handle for the wrong test. The doc comment even records the handle being set only once, so this looks like a deliberate choice that turns out wrong rather than an oversight in one path.

The fix is to assign the handle next to TestInfo in both update branches, before publishing, so handlers see a consistent pair. An unchanged test still publishes nothing, and I leave the handle alone in that case too. The sibling model with the same branching needs the identical change, and both comments need updating. A test should confirm that after a job change and after a test change, the handle seen inside the event handler is the new one.